The Export2Excellist method takes three DataGridView parameters named dataGridView1, datagridview2 and datagridview3. The names say nothing about which grid holds what, and their casing is inconsistent. Readers keep having to trace through the loop to learn that one grid feeds the daily sheet, one the leave sheet and one the month sheet. Please give the parameters names that state their role, so the export logic can be read and maintained without that guesswork. The export's behaviour must stay exactly the same.

Today Export2Excellist receives three grids by ref. It loops over the rows of datagridview2, skipping the new-entry row. For each row it calls writesheet on sheet 0 with the "$" marker, which also fills filename. It then calls writesheetcol on sheet 2 with datagridview3 and "@", and on sheet 1 with dataGridView1 and "#". It looks ahead to read ind from column 2 of the next row. The inline comments already label these calls "write daily", "write leave" and "write month", so the roles are known. The parameter names just don't carry them, which is the whole problem.

I'll rename the parameters to dailyGridView, leaveGridView and monthGridView, matching those comments, and update every use inside the method. That covers the loop bound and the IsNewRow check, the three sheet writes, the look-ahead condition and the Convert.ToInt32 read. I could also reorder them to put daily first, since it drives the loop. I won't, because that would break every caller's argument order. A pure rename keeps the signature's positions and types the same, so positional callers compile unchanged. Callers that pass named arguments with the old names would break, so I should search the project for any, though probably there are none. The int et parameter and the locals stay as they are.

Nothing in the logic moves. The sheet indices, markers, starting index 2, the look-ahead ordering and its reliance on column 2 holding an integer all stay identical, including the existing risk that Convert.ToInt32 throws. A regression check only needs to confirm that an export run with the same three grids produces the same files and cell contents as before. In particular, the month data must still land on sheet 1 and the leave data on sheet 2, which proves the renamed arguments weren't swapped.